The repository can list the keys filed under a lookup code, but it cannot say which lookup code a given key was filed under. Callers holding only a key need that answer, and they also need a clearly named way to remove a stored layout so the part starts again from its default layout.

Today SaveToRepositoryWithLookup saves the value, returns early when pLookup is empty, and otherwise appends the key to a newline-separated list stored under "lookup_" plus the lookup code. GetKeysByLookup reads that list back. The mapping only goes one way, so answering "which lookup owns this key" would mean scanning every lookup list, and the repository cannot enumerate those lists. I will write a small reverse entry, "lookupof_" plus the key, holding the lookup code. I write it right after the early return, so keys saved without a lookup get no reverse entry. ReadLookup then just reads that entry. For a key that has none, it should be empty, as the existing Split on ReadValue output suggests.

I am adding DeleteLayoutFile as a plainly named sibling of ResetLayout. Both call DeleteItem on the layout code, and ResetLayout stays for its current callers. A test should save a key with a lookup and check that ReadLookup returns that code. It should also check that a key saved without a lookup reads back empty, and that DeleteLayoutFile removes the stored layout item.